In the expression parser's tokenizer and comparison helpers, local variables carry names that say nothing about what they hold. The integer parsed from a token is called `num`, and the two operands parsed inside the less-or-equal, greater-or-equal, less-than and greater-than helpers are called `a2` and `b2`. These read like leftovers and slow down anyone maintaining or reviewing the parser. The locals should have descriptive names that show their role, and behaviour, output and console messages should stay exactly as they are.

Today the tokenizer tries `Convert.ToInt32` on each token string that is not a logical operator. On success it stores the result in a local named `num`, wraps it in an `IntToken`, and logs "Int Value Token " followed by the number. If the conversion throws, the catch block handles the token as a variable. The four comparison helpers each convert `a.symbol` and `b.symbol` into `a2` and `b2`, compare them with `<=`, `>=`, `<` or `>`, and return a `TrueToken` when the comparison holds. None of this logic is wrong. The problem is only that `a2`/`b2` hint at a second copy of `a` and `b`, and `num` is vague.

I'm renaming `num` to `value`, and `a2`/`b2` to `aValue`/`bValue`. That keeps each name tied to its source token while making clear it is the parsed integer. I'm not restructuring anything else, even though the four helpers clearly repeat the same parse-then-compare shape and could share a helper. That would be a real refactor with its own risk, including how the surrounding try blocks react to failures. This pass is meant to be behaviour-neutral, so I'm leaving it for later. The comparison operators and their operand order stay exactly as they are.

The renames are purely local, so nothing outside these methods depends on them. The same naming cleanup fits elsewhere in the project, for example an index counter in the dialogue manager and a misleadingly named speaker variable in the game settings, and I'm handling those alongside. Tests should confirm the current results: integer tokens still produce `IntToken` with the same logged text, and each comparison still returns `TrueToken` at its boundaries, such as equal operands for `<=`/`>=` and, when operands are equal, not `TrueToken` for `<`/`>`.